Several test classes for the game each carry their own private copies of the same small helpers: a tap script builder, a music-track extractor, a routine that wipes /Documents to a fresh device, and a hand-rolled loop that waits for the start check to write language.dat before a save file is spoiled. These copies drift apart; the corrupt-stage-unlocks test even polls differently from the others. The duplicated code should live in one shared place, with one consistent way to spoil a save after the start check. That way the tests behave alike and are easier to write.

In this stage test file, Tap, Music and FreshDocuments are private statics. The give-up test that makes the save fail starts its own Task.Run. That task polls for language.dat every 10 ms, for up to 3000 tries. It then deletes moripow.dat and puts a directory of that name in its place so the write fails. Other test files repeat the same helpers almost word for word. One of them polls 600 times at 50 ms and runs Play in a background task instead. GameRun.Play also wipes Documents itself when it is not told to keep them.

I'll move FreshDocuments, Tap and Music into GameRun as public statics, and have Play call FreshDocuments. I'll also add a helper there that waits for the start check and then runs a caller-supplied action. I considered a fixed "corrupt file X with text Y" helper, but an action is better, because this test does not write text at all: it swaps the file for a directory. Each test file then takes `using static PSM_Dorrevex.Tests.GameRun` so the calls stay short. The System.Threading import can go from this file, since the polling moves out. The Tap signature and the Music line parsing must stay exactly as they are, so that the existing scripts and asserts don't change. Per-file helpers that differ, such as ToStage, Screens and Drag, stay where they are.

There is one edge case. If language.dat never appears, the shared wait gives up after its tries and spoils the save anyway, which is the same as the old loop here. The existing tests are the check: the save-failure test should still reach its error screen. The corrupt-unlocks and species-book tests should keep their results now that they use the shared wait.